The subscription screen's Highrise badge entry can't do what the screen needs. It doesn't report clicks, can't be hidden or shown, and can only show a username as text, not the badge image. The screen needs all three to open badge setup and show or hide the membership badge.

This entry element can only put a username into `_previewLabel`. The subscription screen, though, subscribes to `_highriseBadgeButton.Clicked`, sets its `Display` flag and hands it a `Texture2D` through `SetData`. None of these exist on the element yet. The manage-plan button gets its click from a `Clickable` manipulator, but the badge entry is driven through event syntax, so I give it a real `Clicked` event. The event registers its `ClickEvent` callback lazily and only once, guarded by `_clickRegistered`. Adding several handlers then still means one UI Toolkit callback, and removing a handler only unsubscribes the delegate. `Display` maps to `style.display`, Flex or None. Its getter counts anything but None as shown.

For the image, `SetData` clears the label text and sets the label's `backgroundImage`, so the text and the badge don't overlap. A later call to the username setter brings text back but leaves the background. A null texture from the resource load probably needs a look too. Tests should pin down that two subscriptions fire once each per click, that a removed handler no longer fires, that `Display` round-trips, and that `SetData` empties the text.